Several test classes each carry their own private helper for inserting a row with @p0… parameters and returning its new id. The copies differ in how they connect and read the id. I want one shared helper that every test class uses, so fixture setup behaves the same everywhere.

Today there are at least three copies of the helper. One in SectionDashboardTests opens its own connection from the "ConnectionString" setting, runs ExecuteNonQuery and reads LastInsertedId. One in OlapReportTests borrows the DashboardDB connection and appends "; SELECT LAST_INSERT_ID()". An Olap test class builds parameters with AddWithValue and uses ExecuteScalar. Some other tests skip the helper and call ExecuteSqlCommand directly. I'll take the first version as the shared one and make it a public static Insert on WebActions. It needs no DbContext, so callers bring it in with using static Dashboard.Tests.Web.WebActions and drop their private copies and the imports those copies needed.

Each call now opens and closes its own connection instead of reusing the OlapReportTests context. That should be fine, but I'll check whether any caller depends on session state.

The AspNetUsers and AspNetUserRoles inserts, including the two-statement manager one, have no auto-increment id, so their return value is meaningless and callers ignore it. The tests must still show that the returned brand, goods and contact ids work as foreign keys.